This view model no longer builds. `CYSANOR.PortableCore.Types` is now a class that holds the shared enums, not a namespace. The file also imports namespaces it no longer needs. It should compile again against the reorganised core while keeping its existing unqualified uses of those enums.

Today the file imports `CYSANOR.PortableCore.Types` as a namespace. It also pulls in `OneScreenERPMobilePortable` and `BrimeVex.SolvaNor.Types`. Now that `Types` is a class in `CYSANOR.PortableCore` with nested enums such as `EnmResponseStatus`, a plain using directive for it is an error. I could prefix every enum reference in the body with `Types.`, but that touches many lines for no gain. A `using static` import of the class keeps the nested enum names resolving as before. Other view models and core files are being switched the same way, so the code stays consistent.

I drop the two other imports because nothing here probably needs them any more. I still need to confirm that no type in the body came from them. One edge case is a name clash: the static import brings the nested types into scope next to Xamarin.Forms, Xamarin.Essentials and the DalroVo namespaces, so I have to check that no simple name becomes ambiguous. The main check is that the project builds. The JSON test around `ResponseEntityBase` and `Types.EnmResponseStatus` checks that the moved enums still serialize under the names the core declares.